The row-mapping code for invoice detail lines is full of redundant casts. Every string column read from the DataRow spells out `(String)null` in its DBNull branch, even though a bare `null` already gets its type from the other branch. This makes a long run of near-identical assignments harder to scan and review. It also doesn't match the style being adopted in the neighbouring entity classes. I'd like the string column mappings tidied up so they read cleanly, while the mapping behaviour stays exactly as it is today.

The loader fills each property from a DataRow with the same pattern: compare `dr["Column"]` to `System.DBNull.Value`, and yield null on a match or cast the boxed value otherwise. For the string columns (`CodigoEmpresa`, `Sucursal`, `Tipo`, `TipoSoporte`, `CodigoProducto`, `DescripcionProducto`, `CodigoUnidad`), the null branch is written as `(String)null`. That cast adds nothing. The other branch is `(String)dr[...]`, so the conditional's type is already String, and a bare null converts to it implicitly. The cast is just noise that mirrors the same shape used for the value-type columns.

My plan is to drop the `(String)` on the null side only. I'm keeping the `(String)` on the value side, because that cast is what converts the object reference to a string. If a column unexpectedly holds a non-string, it should still throw `InvalidCastException` rather than quietly change behaviour. The numeric and decimal mappings such as `(Int64?)null` and `(Decimal?)null` stay as they are in this file. The value-side casts on those lines already fix the result type, so the null-side casts there are probably redundant as well, at least on a compiler new enough to handle this. Still, I want this pass to be a narrow, obviously safe edit of the string columns. Touching the nullable-value lines would widen what a reviewer has to check. The existing comment about DBNull and boxed Int64 still describes the `Id_DetalleFactura` line accurately, so it needs no change.

There are no behavioural edge cases here. A DBNull cell still gives null, and a string cell still gives the same string reference. Columns of an unexpected type still fail on the value-side cast just as before. The emitted code should be identical, since the cast on a null literal only affects typing at compile time.

The same clean-up belongs in the sibling entities so the codebase stays consistent. That means the devolution mapper's string columns and the places where the `Nullable<Int32>` and `Nullable<Int16>` null branches are over-annotated. In that second spot, the comment justifying the explicit cast goes away along with the cast. The empty `Factura()` constructor also has a pointless `return;` that I should remove while I'm there. For tests, a row-level check is enough. Build a DataRow with DBNull in each string column and assert the properties come back null. Then populate those columns with strings and assert they come back unchanged. That pins down that the simplification preserves the mapping.